On this canvas, clipping does not work the way callers expect. ClipEllipse and ClipRectangle leave no lasting clip, so what is drawn after them is not clipped. ClipPolygon clips only to the polygon's bounding box, and that clip never ends. UnClip does nothing. As a result, shapes and gradient fills spill outside ellipses and polygons, or stay cut off long after they should not be. Each clip should follow its real shape and last until the matching UnClip. Nested clips should combine and unwind in order, and the pen colour must stay correct after a clip ends.

Today ClipEllipse and ClipRectangle both call SaveState, apply ClipToRect and then call RestoreState straight away, so the clip is dropped before anything is drawn. ClipEllipse also uses a rectangle rather than an ellipse. ClipPolygon builds a CGPath but clips to its PathBoundingBox without saving state, and UnClip is empty. So that clip is rectangular and can never be removed. The existing tests lock this in: the gradient inside an ellipse or triangle records a plain rectangle clip, and one test is named for the bounding-box behaviour.

I will have every clip call SaveState and leave it in force. ClipEllipse adds an ellipse path and clips to it. ClipPolygon adds its own path and clips to it. ClipRectangle just stops restoring. UnClip then calls RestoreState, so each UnClip pops exactly one clip and nested clips stack and intersect. Keeping ClipToRect on a bounding box would be simpler, but it is wrong for any non-rectangular shape. A balanced save and restore pair uses the graphics state stack that is already there, rather than tracking clips by hand.

RestoreState has a side effect. It also restores the stroke settings that g held when the clip began. The canvas caches the last pen it sent in OldPen, so SetDrawingPen could decide nothing changed and skip sending the current pen. Drawing would then use whatever colour was saved. After restoring, I will set OldPen to a pen that no real pen can match: a default colour with width -1 and an invalid style. That forces the next draw to send the pen again. While I am here, the protected Line(ChartPen p, …) checks Pen.Visible and sets Pen rather than p. It should test p and apply p for the stroke, then put the canvas Pen back.

The tests need updating. The gradient expectations should now show the ellipse or triangle path intersected with the gradient's rectangle. The bounding-box test becomes a nested scenario: a rectangle, then an ellipse, a red line, and UnClip. Then a polygon, a vertical line, and two UnClips, and a final line. That should pin down that clips combine, that UnClip pops one level at a time, and that the last line carries no clip yet keeps the red pen. Other callers that clip without a matching UnClip will now leave the clip active, so they probably need a look.